The doc comment describing JWT generation (30-day expiry, identity, role and onboarding claims) sits above the 2FA pending-login block instead of above `GenerateToken`. That leaves the 2FA member with two stacked summaries and `GenerateToken` with none. Put the comment back on the method it describes.

Right now, after the method that throws AdminLoginIpNegadoException, there is a summary saying "Gera o JWT do usuário (expiração 30 dias)…". Directly below it is a second summary that explains the 2FA step: the password step passed, and login-2fa accepts the UserId only within the next 10 minutes. The first comment attaches to the 2FA member, so that member gets two summary elements. The compiler's XML doc output probably warns about this or merges the two confusingly. Meanwhile GenerateToken, below Chave2FA, has no documentation at all. The 2FA block was likely inserted between the comment and the method it belonged to.

The fix is to move that one line so it sits right above GenerateToken. I could instead merge or reword the comments, but the text is still accurate for GenerateToken, so relocating it is enough. Behaviour doesn't change. No test is needed beyond confirming that the build has no duplicate-summary doc warning.